Ship 10's bullet damage bonus per power-up level is a hard-coded 9 inside its fire routine. The bonus should come from the shared player-wide upgrade percentage, so that tuning the value in one place applies to this ship too. The local variable's misspelled name `dame` should also read clearly.

Right now the fire method reads the ship's power-up level from PlayerPrefs under "PowerUpShip10". It spawns a bullet from the pool and computes the damage as dmg plus powerUp times 9 times dmg over 100. It then passes that value to setBull. The 9 is a magic number that only lives here. If the designers change the per-level upgrade bonus, this ship quietly keeps the old rate. PlayerController already exposes UPGRADE_DAMAGE_PERCENTAGE, which is probably the shared source for this value, so I use it instead of adding another constant on this controller.

I also rename dame to damage. The formula keeps its shape, and the comment's example of 25.4 stays right only while the shared value is 9, so I still need to check that. The evaluation order also needs a check: if powerUp times the constant times dmg hits integer math before the division, fractions could be lost, depending on the types. The other setBull arguments stay the same. A test should pin that dmg 20 at powerUp 3 gives 25.4 when the shared percentage is 9, and that powerUp 0 gives the base dmg.